The stock-taking UI tests are repetitive and brittle. Every check that a message was shown is spelled out as an Assert on d.W.SawText, followed by the joined Seen text. Many tests also repeat the same four lines after creating a count: the in/out movement types 9141 and 9142, the cost checkbox and the cost method. The file keeps its own helper for answering Mono's save dialog, and the other test classes carry their own copies of it. I want these tests shorter and consistent with the other test classes. Their behaviour must not change, so the failures stay just as readable.

Right now the Driver's Check only rethrows the first error a step recorded. Wherever a test expects a particular message, it writes its own Assert.True(d.W.SawText(...)) and passes String.Join(vbLf, d.W.Seen) as the failure text. In a few places that assertion comes right after a bare d.Check(), so one idea, "nothing failed and this was shown", is split across two statements. The OrdersTests driver is getting the same thing: Check gains a ParamArray of messages, each one asserted to have been seen, with the message itself put in front of the Seen dump. That makes the failure say which text was missing. I want this class's Check to match, so the tests read the same way everywhere.

Because the messages are a ParamArray, the existing bare d.Check() calls keep working untouched. Call sites that assert two texts in a row, like the serial-number duplicate and the "not found, add it?" prompt, collapse into one call. One change in ordering matters. Where a test asserted a text without calling Check first, folding the assertion into Check now also rethrows any recorded step error before looking for the text. I think that is an improvement: a step exception is the real cause, and it is what should be reported, not a missing message. This class's Check, unlike the Orders one, does not look for "Μη Αναμενόμενο Σφάλμα", and I'm leaving that as it is.

The second duplication is in the online tests. After NewCount, each one sets LUE_Kin_Eisagwghs to 9141, LUE_Kin_Eksagwghs to 9142, ticks CHK_Ypolog1 and sets COMBO_Ypolog1 to a cost method. I'll give NewCount an optional method parameter that does all four when it is given. The movement types are always the same pair, so a single string argument is enough. The refusals test deliberately calls NewCount without a method, because it checks the "no cost method chosen" and "no movement types" refusals. Leaving method as Nothing keeps those fields untouched, and that test keeps building its state step by step. The offline test sets the method and the movement types, and at different moments, so it stays as it is too.

Third, the local SaveAs helper fills the first drop-down ComboBox and clicks "Save". Ui now gets FileDialogAccept, which accepts "&Save", "&Open", "Save" or "Open" and returns False when the form is no file dialog. SalesReportsTests and OrdersTests move to it as well. I'll switch the XLSX export to Ui.FileDialogAccept and delete SaveAs. The return value can be ignored here, because the handler only runs for "DialogForm" and the workbook is opened right after. If the dialog were not answered, that open would fail anyway.

The NewCount summary needs to mention the method option and the 9141/9142 pair. The Check summary should say it fails on the first step error or when a given message was not shown.

This is a refactor, so the existing tests are the check. They must pass unchanged in meaning. Every message text must be carried over exactly, including odd spellings like "χαρκτήρες" and the trailing " ?". Any change to those strings would make a test fail falsely. Checking that each online test still gets the same cost method it had, "Τιμή Αγοράς" for the barcode test and "Τιμή Κόστους" for the search and recount tests, pins down that the folding kept what each test means.